The barcode data panel still refers to the old symbol-type names NW7 and RSS_EXPANDED. The shared EnumSymbolTypes enum no longer has those legacy members. The panel should use the current names for Codabar and GS1 DataBar Expanded so it builds, and so its start/stop character and segment settings keep behaving the same.

In this panel, the switch that fills the start and stop character combos groups NW7 with NW7_WITH_NO_CHECK_FULL_ASCII and NW7_WITH_CHECK_FULL_ASCII. After the combos are filled, grdSegment is made visible only when enSymbolType equals RSS_EXPANDED. The shared EnumSymbolTypes enum is dropping the legacy members NW7 and RSS_EXPANDED, along with others such as MQR, QRCODE, Qb and Qb2. So these references need to move to the canonical members. Here that means Codabar and Gs1DataBar_Expanded, the same substitution another barcode view makes for its GS1 DataBar visibility check.

I keep the two full-ASCII NW7 variants as they are, because they stay in the enum. The "#region NW7" label and the RSS comment can stay. Remaining uses of the removed members elsewhere in the project, including saved designs that may hold the old enum values, still need a look. A test should check that Codabar fills the start/stop combos and that only Gs1DataBar_Expanded shows the segment grid.